The new-masters import no longer compiles. Its calls into the stock item constructor and into the ledger's CRM/market-fields setter still use parameter names that those members no longer take. The import needs to build again and keep mapping HSN, GST rate, item group and executive the same way.

The handler builds each stock item with named arguments hsn, gstRate, categoryId and groupId. The StockItem constructor's parameters have probably been renamed, since the sync resolver now passes hsnCode and gstRatePercent. The matching names here are likely hsnCode, gstRatePercent and itemGroupId. categoryId seems to be gone, and this code only ever passed null for it, so I drop that argument rather than look for a new home for it. In the same way, SetCrmAndMarketFields takes its executive user argument under a new name, which is probably assignedExecutiveId. I keep passing null there.

The fix is a rename at the call sites, plus dropping the categoryId argument. The values stay the same: Blank(hsn), gstRate and groupId still reach the same fields. I still need to check the constructor's final parameter list, to confirm categoryId is really removed and not just defaulted. A test should import a sheet row that has HSN, GST rate and a group, and check that the saved item carries those values with no category.